Parking a sale after a partial bank card payment has no test today. The bank card tender must stay attached to the parked order. It must be restored when that order is resumed and must not carry over to the next customer. Otherwise a card charge could be lost or charged to the wrong sale.

PosJobsTests has no test for a sale that is parked with a non-cash tender already taken. At checkout the cashier can take part of the total on the 银行卡 (bank card) tab and then park the order. If HangCurrentOrderAsync only handled cash, or cleared every tender without saving it, the 5 taken on the card would either follow the cashier into the next customer's session or disappear. Both cases mean real money is accounted for wrongly. I only add a test here. I am not changing the session code, because the behaviour I want may already be correct and simply unchecked.

The test builds a cart of 2 items at 10, which comes to 20. It adds a BankCard tender of 5 and parks the order. First it checks that ConfirmedTenders is empty and CashReceived is 0, so the live session is clean for the next customer. Then it resumes the single item in HangOrders. It checks that exactly one tender comes back, that it is BankCard, and that TotalPaidAmount is 5.